Six level setters in the time stone upgrade class (hero speed, HP up, HP recovery per second, potion cooldown reduction, dragon potion effect, and dragon potion cooldown reduction) each raise their stone cost in a roundabout way. They copy the current cost into a temporary local, then assign that local plus the rate back. This adds noise to every setter and makes them harder to scan and keep consistent. The cost bump should read as a single plain increment by its rate, with no change in behaviour, costs or saved data.

Each of the six level setters does the same thing. It clamps the incoming value to its maximum from UpgradeData and raises the matching stone cost by a rate from UpgradeData. It saves the level under its key and, for some of them, fires an event such as heroSpeedUpEvent, hpUpEvent or heroRecoverUpEvent. The cost step is written in two lines. A local named stone_amount takes the current cost (SpeedUpgradeAmountTimeStone, HpUpSkillUpStoneAmount, RecoverHpPerSecUpAmount, PotionCooltimeStoneAmount, DragonPotionUpgradeCost, DragonPotionCooltimeStoneAmount), and then the cost is assigned stone_amount plus the rate. Nothing else reads the local. It is pure ceremony, and it appears six times.

I want to collapse each pair into a compound addition on the cost member. These cost members are probably properties whose setters persist the value, much like the level setters call saveData. So I check that the compound form keeps the order of calls. In C#, a compound assignment on a property calls the getter once, adds, then calls the setter once. That is exactly the read-then-write the local did. If any of them is a plain field, the result is trivially the same. Either way the integer arithmetic, the rate added, and the ordering against saveData and the events stay as they are. The cost still changes before the level is saved, as it does now.

I could instead pull the six near-identical blocks into a shared helper that clamps, bumps a cost and saves. But each block uses a different cost member, max constant, rate constant and key, and only some fire events. A helper would need several parameters or delegates to cover that, and would be a bigger change than the problem calls for. The compound assignment removes the clutter and leaves each setter readable on its own, so that is the scope I keep.

The edge cases are limited because the semantics do not move. If a cost getter has side effects, it still runs exactly once per set. The clamping of val to the UpgradeData maximum is left alone, along with the key passed to saveData and the null checks before the events. Only one file changes, and no callers need to change, since the public surface of the class is untouched. I still want to glance at the cost members to confirm none of them is read-only, because a compound assignment needs both a getter and a setter. That is probably fine, since they are already assigned today.

A test should pin down that setting each level once raises its matching cost by exactly its UpgradeData rate, not twice and not zero. It should check that the saved level equals the input, clamped to the maximum when the input reaches or exceeds it. It should also check that the speed, HP and recover events still fire once per set when a handler is attached. Running the same assertions before and after the edit gives me confidence that this is a pure readability change.